The amplifier dialog sends channel limits, work mode, out mode, magnification and the line threshold switch to the device. The device answers each with the values it actually applied, but the app ignores those answers. What the app holds for the amplifier can then differ from the device's real state. The app should take each answer as the device's data, so open views and later saves show what the device uses.

Today the answer dispatcher looks at f.Cmd. It handles a few commands, such as CmdOnlineTest, which sets rel.MyDevice.OnLine. Every frame then goes on to rel.OnAnswer(f.Cmd, f.Data). The amplifier commands CmdAmpConfig through CmdAmpLineThreshold fall through the switch, so whatever the device applied never reaches rel.DevMess. I want one case per command that writes the applied value into the matching DevMess field and then calls DevDataOpr.Instance.OnDMChanged(rel), so the UI refreshes. I could trust the value that was sent instead, but the command comments say the device answers with what it applied, and that answer is the authoritative value.

Each case decodes the layout its command comment gives. Channel limits go through DevMess.ParseAmpConfigData into AmpUpper.VIP_Upper. Work mode and out mode are each the first byte. Magnification is a float at offset 0. The line threshold is a float at 0, then bytes 4 and 5 read as flags (== 1). These cases assume the frame is long enough; a short answer would probably throw, so the lengths need a look. CmdAmpStatus has no case here and still needs handling. Tests should feed each answer frame and check that the DevMess fields match and that OnDMChanged fires once.